When a drag on the car page selector ends with a fast flick, listeners of the drag-end message get the page from before the flick, not the page the selector actually lands on. Receivers should always get the final page after any flick and clamping, so the UI they drive matches what is on screen.

In OnEndDrag I call SendDragEnd first, before clearing draging, and only then run the flick logic. That logic moves one page when the drag itself left nowPage equal to oldPage, and it clamps nowPage into 0..maxPage-1. The comment there says this ordering is deliberate, but it means every flick that changes the page reports a stale value. The fix is to send the message once nowPage is final, on each exit path. There are two: the early return taken when nowPage already differs from oldPage, and the normal end of the method after the clamp. I could send only at the end and restructure the early return. But calling SendDragEnd right before the existing return, plus once after the clamp, keeps the control flow as it is and needs only a small edit.

I need to confirm there are no other returns between the moveX branch and the clamp. Any early exit there would skip the message entirely. I also drop the old comment, since it now describes the wrong ordering. Receivers of the message probably read nowPage, but that still needs a look. If any of them relied on getting the pre-flick page, they have to be checked. Tests should pin down four things: a slow drag that changes the page reports the new page; a flick with an unchanged drag page reports the page one step over; a flick past either end reports the clamped page; and the message fires exactly once per drag end.